Two interface tests are too loose. The stars test never checks what the shop-level stars look like before they are enabled. The arrows test expects an item to stay at sibling index 2 after scrolling left, which hides whether the left arrow reorders anything. Both should pin the real behaviour.

Today the stars test builds the scene and goes straight to setting `shopLevel` and `shopExperience` before calling `canvas.EnableStars()`. A broken starting state would therefore go unnoticed. I want to assert the initial state first: the first star's `fillAmount` is 0 and the second star's GameObject is inactive. That way the test proves `EnableStars` is what fills and shows them.

In the arrows test, `items[0]` sits at sibling index 2 before `LeftArrow()`. The test then asserts it is still at 2 afterwards, so the left arrow could do nothing and the test would still pass. Scrolling left should bring the item to index 0. It should also leave `feelsIngredients` the same list as `items`, which the test already checks.

I am only tightening assertions in these tests, with no setup changes. The scene builder and other test files change alongside, but the new checks here probably depend only on existing canvas and arrow behaviour, and I still need to confirm that.